PostTreatmentToEvolve returns a bare literal 9 both when the case is not a base case and when no evolution happens. That value is the "empty" serial number that Knot and IsOriginal also rely on. The return should come from one shared named definition, so the marker is defined once and can't drift between files.

Today PostTreatmentToEvolve returns the literal 9 in two places. One is the early exit when Category is not CaseType.BaseCase. The other is the non-evolving branch, where input.Replace(temp) swaps the value in place and the serial number is kept. Elsewhere, the Knot constructor sets serialNumber to 9L and IsOriginal compares against 9L, so this method's return carries the same "no new serial / sealed original" meaning. Four scattered copies of a bare literal are fragile. If one changes and the others don't, callers could treat a non-evolved result as a real serial number. I'm moving these literals to SerialNumberGenerator.EmptySN, alongside the similar cleanup of other magic values.

The value has to stay 9 so that behaviour and any persisted serial numbers are unchanged. EmptySN should therefore be a long constant equal to 9, and Knot, IsOriginal and this method all need to use it together. Callers that check the returned value against 9 directly probably exist and still need a look. A test should confirm three things: a non-base case returns EmptySN, evolut false returns EmptySN with the input replaced, and a fresh Knot still reports IsOriginal.